In MyPlayer, the field that holds the wave cooldown is called `time`. The sound-wave and shock-wave handlers each declare a local also called `time` for the animation curve value, so they have to write `this.time` to reach the cooldown. This is easy to misread and easy to break: one missing `this.` silently checks the wrong value. The field and the locals should have clear, distinct names. Behaviour must stay exactly the same.

Right now the field `time` is a cooldown in seconds. `Update` counts it down by `Time.deltaTime` while it is positive, and it keeps counting even when the player is dead. `InstanceParticle` sets it to 0.3f after spawning a wave. `OnStateSoundWave` and `OnStateShockWave` each read an animator float into a local named `time`. When that local is at least 0.9f, they return early if `this.time` is still positive, and otherwise call `InstanceParticle`. Because the local shadows the field, the cooldown check depends on a `this.` qualifier. The bare `time` in the same method means something else entirely: a dimensionless curve value, not seconds.

A narrower fix would be to rename only the locals, which would remove the shadowing. But "time" would still be a vague name for a cooldown, and every reader would have to trace it to learn what it does. So I am renaming the field to `waveCooldown` and the locals to `curve`. That names both things by their purpose, and the `this.` qualifiers are no longer needed. The comments already describe the field as the wave cooldown and stay accurate.

This is a pure rename, with no change to the thresholds, the 0.3f value, the comparisons or the decrement. The field is private by default, so other classes probably don't touch it, but I still need to search the project for any reflection or string-based access. The rename should leave no `this.time` or bare `time` field references behind. A test should pin down the current behaviour: after a wave spawns, a second spawn is blocked until 0.3 s have passed, and a curve value below 0.9f never spawns.